A Modbus master message stored as polled over Modbus TCP (port 1) may show up wrong on the Messages tab when the connected device has no TCP port. It should still show that message's real station address and register count, so users can see and edit what the device holds.

The E3 tests connect to a seeded register image and open the generic Modbus Messages tab through JobsModemWiFiTabsTests.OpenModbusTab with GenericModbusTopTab.MESSAGE. None of them covers a message whose stored port the device lacks. zen16-mbmaster.seed probably describes a device without the TCP port. I need to check how GenModbus_MessagesUC handles a port value it has no option for. It might skip the slot, reset the fields, or throw while loading, and any of those would hide the station address and register count.

I am adding a test only, with no change to the control itself. The test writes 0x1033 to register 5352 of slot 1, which the seed treats as a message on port 1 (TCP). It then asserts that numStationAddress reads 3 and numRegisterCount reads 2, found by name through Find<NumericUpDown>. That fixes the loading behaviour in place. I am not asserting anything about the port selector, because I have not decided how an unavailable port should be displayed.